When finishing an edit in EndEditDictation, a copy to another folder can fail, and the method still carries on as if it succeeded. It moves on with the item as though it had moved, and may leave a management file behind. A failed copy should leave the dictation where it was, and the method should report the failure.

Right now EndEditDictation calls cmd.Execute(false, out copiedItem, out copiedOrigItem) and ignores its ResultCode. It then goes into the moveFlag branch regardless. That branch probably removes or updates the source entry, so a failed copy could lose track of the item. The early return when srcFolder.WorkItems has no entry for targetDictationRef.IDString has a similar problem: it logs and returns ResultCode.Undefined, but manageFileInfo is never cleaned up, so a stale management file stays on disk.

I'll capture the copy result. When moveFlag is set and the result isn't Succeeded, I'll log it, delete manageFileInfo if it is non-null, and return that code. Passing back the real code tells the caller more than a generic Undefined would. The plain save path, with no move, keeps its current behaviour. I'll also add the same manageFileInfo cleanup to the missing-item return. A test should force the copy to fail with moveFlag set, then check that the original item is still in its folder, the management file is gone, and the copy's code comes back.